Now that Microsoft Graph token and auth-cache types are moving into our own Migration.Core code, the interfaces that return Microsoft Graph model types, such as channels and teams, have to keep compiling and keep pointing at the Graph SDK types.

ITeamsService declares GetPrimaryChannel and GetChannelByName as returning Microsoft.Graph.Models.Channel, written as a partly qualified name. C# resolves the leading "Microsoft" by looking outward through the enclosing namespaces before it reaches the global one. As Graph-related code is reorganised inside MelveVia.Migrate.Migration.Core, a namespace or type named Microsoft could probably end up in scope. The name would then bind to our own code, and the build would fail or pick the wrong type. The group-service interface has the same exposure with CreateTeamFromGroup returning Microsoft.Graph.Models.Team.

Prefixing global:: pins these to the SDK however our namespaces change. A using alias or renaming our namespace would also work, but global:: is local and needs no other edits. Other signatures here, like ChatMessage, rely on usings and still need a look. The check is a clean build, with these methods still returning the Graph SDK types.